Looking up an avatar collection entry by id on a catalog that has not loaded yet triggers the error-title section load, not the section that holds the avatar collection data. FindEntryById should lazily load the correct data, so lookups on a fresh catalog work.

Today, FindEntryById checks isLoaded and, when it is false, calls LoadErrorTitleSection before scanning Entries for the first item whose Level equals the id. The error-title loader probably fills a different data set, so on a fresh catalog Entries may stay empty or hold the wrong content. The scan then returns null or a wrong match. The loader name reads like a copy-paste slip from another catalog class. The fix is to call LoadBalanceSection, which seems to be the one that fills this catalog's Entries. The doc comment also names the loader, so I'll update it too. The isLoaded guard and the first-match scan stay as they are.

I still need to check that LoadBalanceSection exists in this class and sets isLoaded, and whether other methods here make the same wrong call. A test should build a new catalog and call FindEntryById with levels like [2, 5, 5]. It should get index 1 for id 5, and null for an empty list or an id that is not there.